A handful of small defects in the remote console tool need fixing. A command line that begins with ';' is run as one command, not split, so an empty leading command is silently glued to the rest. When a color bank with empty slots is saved, names attach to the wrong rows. A negative LUNE depth reads one off. The FINE color readout and the "no match" message leave the cursor at the end of the line, so the next prompt runs into them. Each should behave the way a user would expect.

The queued-command splitter in the `once` handling only splits when `IndexOf(';')` returns a value greater than 0. A separator at position 0 therefore falls through to the "take the whole thing" branch, and the comment even documents this as intended. That is inconsistent: ";A;B" should be an empty command followed by A and B, not one command ";A;B". The fix is to split whenever a separator exists, `sep >= 0`, and to drop the leading-';' exception from the comment. An empty leading piece then becomes an empty message. I should check how the rest of the loop treats an empty message, but it is probably the same as an empty line typed at the prompt.

In the bank save, `names` entries carry a `Line` that is matched against a counter `l`, and `l` only advances on written rows. Once a 0xFF slot is skipped, every later name is matched against a shifted index. The name belongs to the slot, so I match against `i/4` and drop `l` altogether. I could instead try to remap the names to the compacted rows, but their `Line` values already index slots, and the reload side assigns positions itself. A test should save a bank with an empty slot in the middle and check that each name stays with its color.

The signed-depth conversion subtracts 255, which maps 0xFF to 0 and 0x80 to -127. Two's complement needs 256, so that 0xFF gives -1. The blink check and the `Math.Abs` span both depend on this value. A test should pin 0xFF to -1 and 0x80 to -128.

Finally, the FINE branch ends its readout with `Write`, unlike the LUNE branch, which probably writes a full line. The MATCH failure path also prints " no match" without a newline. Switching both to `WriteLine` keeps the next prompt on its own line. No other behavior changes with these two.